The dialog narrator's countdown timers are created and released through a scattered set of near-duplicate CooldownTimer factory and pool-return methods, with different call sites using different ones. Creating and handing back timers should go through one consistent path, so pooling behaves the same everywhere and stays easy to follow.

In DialogNarratorManager, the dialog variants build their countdowns through several different factories, such as CreateTimedMid, and hand them back through several different pool methods. One teardown calls DisposeTimer and another calls ReturnTimer, and other paths probably use FreeTimer or RecycleTimer. The arguments all follow the same pattern: a duration taken from the presenter, such as secondsLeftForWatchAd, plus a bool. That points to variants that differ only in name, or in behaviour that nobody relies on. Having this many entry points makes it easy to hand a timer to the wrong pool, and it makes the intent hard to read. I am routing creation through CreateTracked and release through ReleaseTimer. I am not patching each alias on its own, because a single pair is what actually removes the inconsistency.

Every call site across the partial class and EffectController has to move together, including the lettered GetRemaining and ComputeClamped variants. The existing null guard stays in each teardown, and the field is still cleared afterwards. A test should create a timer, release it, and check that repeated teardowns never release the same instance twice.